The two chunk-allocation updates in the device preparation routine each spell out the gigabyte divisor as a literal product of 1024 values, while the rest of the code probably uses a shared constant. This duplication is easy to mistype and hard to read. The size-in-gigabytes figures should come from the one shared definition, with no change in behaviour.

Right now the routine calls deviceConfigurationCollection.UpdateChunkAllocation twice: first with device.DeviceInfo.TotalSize, so each configuration file gets a sensible size, then after writing the configuration and UpdateDevice with device.DeviceInfo.TotalFreeSpace. Both times the byte count is divided by (double)(1024u * 1024u * 1024u) to get gigabytes. Nothing is broken, but the magic product appears twice inline. I believe a GiB constant is already in scope, since no other file needs to change, but I still need to confirm where it is defined and that its value is exactly 1024³.

I will use that existing constant rather than add a new local one or a helper method, because a single source keeps the units consistent. I am keeping the (double) cast on the divisor. If GiB is an integer type, dropping the cast would turn this into integer division and cut off fractional gigabytes, which would quietly change the chunk allocation on small devices. A test should check that UpdateChunkAllocation gets the same gigabyte values as before, including a fractional result for a device smaller than one GiB.